The RolesController has naming that doesn't match the rest of the codebase and is awkward to read. The session field uses a double-underscore prefix where the project convention is a single underscore. In the listing action, the collection of roles and the collection of claim templates both have singular names, so a loop like "foreach roleVM in role" reads as if it walks over one item. I'd like these names cleaned up so the controller is easier to follow. Behaviour, responses and authorization checks must stay exactly as they are.

The controller keeps its injected `Session` in a private field called `__session`. The constructor assigns it, and the tenant checks read it. The listing action checks it twice: once for whether the user holds the "Permission" claim composed through `TenantClaimHelper.Compose(__session.TenantId ?? "", "Tenants.CanManage")`, and once to filter `db.Roles` by `__session.TenantId`. `Post`, the update path and the delete path each run a similar check before returning their Italian `BadRequest` messages. The private property `_roleManager` uses a single underscore. So the double underscore is an inconsistency inside the same class, and I'm not aware of any reason for it.

In the listing action, the result of projecting the query into `RoleVM` objects is stored in `role`. The list from `db.ClaimTemplates.ToListAsync()` is stored in `claimTemplate`. Both hold many items. The nested loops then read "foreach roleVM in role" and "foreach claim in claimTemplate", and `Ok(role)` returns what looks like a single role. This naming makes the method slower to read. It is also easy to confuse `role` here with the single `role` entity loaded in the update and delete actions. Renaming them to `roles` and `claimTemplates` makes each loop say what it iterates.

I'm choosing plain renames over anything bigger. The repeated tenant-admin check could be pulled into a helper, and that is tempting, but it would change the shape of four actions. It would also mix a structural change into what should be a cosmetic cleanup. Keeping this to renames means every expression keeps its exact logic, including the `?? ""` fallback, the `||` between the two tenant comparisons in the update path, and the negation on `HasClaim`. A reviewer can confirm the change is behaviour-neutral at a glance.

There are edge cases to watch. Every occurrence of `__session` has to become `_session`, including the one inside the LINQ `Where` lambda that EF translates. A missed occurrence would simply fail to compile, so the compiler catches it. I also need to make sure no existing member or local is already named `_session`, `roles` or `claimTemplates`, or the rename would shadow or collide with it. The class is `partial`, so I should probably check the other parts of `RolesController` for references to `__session` or a clashing `_session` before renaming. The loop variable `claim` and the lookup `roleClaims` keep their names. The inner lookup via `roleClaims[roleVM.Id]` is untouched.

Outside this class, nothing should need changing. The fields and locals are private or method-scoped, and the constructor's parameter names stay `db`, `roleManager` and `session`, so dependency injection is unaffected. The response body is still the same list of `RoleVM`, and the `X-Total-Count` header is still set from `totalCount`. Clients see no difference.

Any existing tests of this controller should pass unchanged, and a test that needed editing would signal a mistake. If coverage is thin, the useful assertions are behavioural. The listing returns only the current tenant's roles unless the user holds the composed "Tenants.CanManage" permission, and it sets the total-count header. `Post`, update and delete still return their `BadRequest` messages when a non-admin targets another tenant. Those tests would confirm the renames left the authorization paths intact.